When the toggle control shows its state, Shown re-applies the state that Toggled has already applied. It then adds the active or inactive state widget to the EventBox container a second time, even though that widget is already its child. GTK rejects adding a child twice, so this misbehaves. Showing the control should leave exactly one state widget in the container, with no duplicate add.

Today, when the control goes active, it adds the button_border_active class, removes inactiveWidget if the container's Children contain it, then always calls container.Add(activeWidget). The inactive branch does the mirror of this. The comment says an EventBox holds only one child, but the code only guards the removal of the other widget, not the add of the current one. Shown repeats the state Toggled already set, so activeWidget is often already the container's child when Add runs again, and GTK objects to re-parenting.

I'll guard each Add on the widget's Parent being null. Checking container.Children.Contains would also work. Checking Parent matches the spacer fix in the probes scaling table, and it also covers the widget being parented somewhere else, which Add would reject anyway. ShowAll and the visibility flags on the blocks can still run every time, since they are idempotent. A test should toggle the control, show it, and assert that the container holds exactly the one expected state widget, with no GTK warning.